The user data model has naming that reads badly. The loader for the saved current customer is spelled LoadcurrentCustomerData, with a lowercase "c", unlike its sibling loaders. The high-score loader uses cryptic loop names, rk and r. I want these cleaned up so the save/load code is consistent and easy to read. The cleanup is part of a wider naming pass, and no behaviour should change.

The user data model has a family of static loaders called from one initialization sequence. That sequence runs LoadUnlockedFoodData, LoadHighScoresData and LoadTotalScoreData, and the lone outlier is LoadcurrentCustomerData. The lowercase "c" is just a typo, but it stands out and makes the method harder to find by search. I'll rename it to LoadCurrentCustomerData and update the call site in the load sequence. Because the method is public static, other code might call it by the old name, so I still need to search the project for references before renaming. The rename doesn't touch the key passed to MakeKey or the ES2 calls, so saved data stays compatible.

In the high-score loader, rk holds the list of strings read from storage and r is each element handed to the RankingData constructor. I'll call them serializedData and data, which says what they are. The loop logic is unchanged. Other files in the same pass get similar renames. There is nothing new to test. The checks are that the project compiles and that existing saves still load the current customer and high scores as before.